An army formation that has no movement-formation data (or no step counts) throws a null reference while its length is being computed. I want such formations to work without crashing, so partially configured armies can still be set up and used.

Right now, after summing unit lengths, the method reads unitsMoveFormation[unitStepCount.Length] to set maxUnitCount. It does so unconditionally, so if either array is null it throws. CalcFormationLength only guards against curTroopCount being zero, then presumably goes on to read unitsMoveFormation, so a null there crashes too. The fix is to guard both spots: set maxUnitCount only when both arrays exist, and have CalcFormationLength return 0 when unitsMoveFormation is null, the same early exit it already uses for zero troops.

I'd rather not make up a default array, because that would invent formation data. If both arrays are null, maxUnitCount keeps whatever value it had before. The index is still unitStepCount.Length, so a formation array that isn't longer than the step-count array can still go out of range. That needs a separate look. A test should build the formation with null unitsMoveFormation, then with null unitStepCount, and check there is no exception and a zero length where expected.